Every account the virtual server creates gets the same invite code, "A123456789". That means accounts can't invite each other or be told apart. Also, after login the marquee only shows a hard-coded test message, "時間設定1", for a short window. Each account should get its own stable invite code. The marquee should show the operators' default message at any time.

When the virtual server builds a new player, it fills inviteCode with the literal "A123456789". Every account therefore shares one code, so the invite ladder and the code-entry check have nothing per-account to work with. I want the code derived from packet.openId instead. A hash of the id keeps the code stable for the same account across logins, which a random code would not. The code should also be registered with the server's invite store so that other accounts' entries recognise it. That logic lives alongside the invite handling in another part of the class; NewInviteCode both returns the code and remembers it as the logged-in account's code.

The login marquee is a test stub: a fixed string shown only between one and two minutes after login. I'm replacing the message with defaultMarquee, a MarqueeContextData key the operators set. I'm also setting isTimeLimit to false so the marquee isn't tied to a window. The interval of 10 and repeat of 2 stay as they are. Probably defaultMarquee can be null when the operators' file doesn't set it, and that case needs a look. Tests should check that two different openIds give different codes, that the same openId gives the same code, and that an account can enter another account's code.